The G-code generation code builds collections that are never used. A sorted copy of the polyline list and a grouped copy of the arcs are computed and then ignored, and they come with comments admitting they are unused. The same clear call also runs twice during reset. I want this dead work gone so the code only does what actually feeds the output and stops suggesting an ordering or deduplication that doesn't happen.

In the polyline branch, `polylines2` is built with `list.OrderByDescending(o => o.pointF.X)` and never read. Points are still emitted in list order. In the arc branch, `dataArcs` groups `dataArcStruc` by `fYPos` and keeps the first of each group. The loop from index 1 to `dataArcStruc.Count` then ignores it and walks every arc after the first, including arcs that share a Y. Both values are pure LINQ projections with no side effects, so deleting them leaves the emitted G-code unchanged. The other option would be to wire them in, and that would change the output: points reordered by X, arcs with a shared Y dropped. That is a behaviour decision and doesn't belong in a cleanup, so I delete them.

The reset routine calls `GlobalVariable.polylineList.Clear()` twice, and I drop the second call. A regression check should confirm the generated G-code for a sample polyline and arc drawing is byte-identical before and after.